Camera shake never shows up in the rebuilt action scene. When hits or events ask the gameplay camera or the directional cutscene camera to quake, nothing moves, because those camera objects in the prefab table carry no quake component for the shake code to find. Both cameras should carry it, so that the main gameplay camera and the directional camera used in staged sequences shake as they do in the game. Without it, impacts and scripted moments feel flat and any code that expects the component may misbehave.

The Prefabs table in Program lists each object to build as a path string and then, after the colon, the components to attach. Today the entry for Scene/OfflineActionScene|GameCamera/MainCamera#MainCamera attaches only Camera, and Prefabs/Action/GameCameraDirectional|Pivot/Camera attaches only Camera and Animator. Shake requests probably go through a Quake component looked up on the camera object, so a lookup on these objects comes back empty and no shake happens. Other code might even depend on the component being there.

The fix is to add Quake to the component list of those two entries. The #MainCamera tag suggests other code reaches the main camera by that name, so putting the component on that object is probably where the shake logic expects it, not on the GameCamera parent with PlayerCamera. I still need to check how Quake is looked up to be sure it isn't fetched from the parent or from a child. The same goes for the UICamera and CanvasCamera entries, which also carry Camera. They should stay as they are, because shaking the UI is not wanted. I also need to check that the order of names after the colon has no effect beyond the order in which components are added, and that Quake does not need a Camera already present when it initialises.

A test should build the offline action scene and the directional camera prefab, then assert that both camera objects carry a Quake component. Ideally it also triggers a shake and checks that the camera's transform moves and then settles back.